The order of published folders does not survive a save and reload. When a project is opened, its published folders are sorted by their order value, but that value is not kept with the folder, so after a round trip the folders come back in an arbitrary or default order. Folders should keep their configured order across persistence. This file also needs to build against the current filter base type and the current product enum value.

When the project is loaded, this code sorts PersistanceProjet.Projet.DossierPublies by Ordre. Right now that sort does little, because DossierPublied does not read or write Ordre during persistence, so every loaded folder probably carries the default value. I am fixing that on the DossierPublied side: Charger reads Ordre from the groupe with a default of 0, and Enregistrer writes it with the same default. Older projects saved without the key then load with 0. The sort is not guaranteed stable, so ties among those folders may not keep their earlier relative order. I keep the sort here as it is rather than adding a separate ordering pass.

The other changes in this file follow from related type changes. The LINQ queries that collect FiltreUtilisateur entries from UtilisateurLogged.FiltreWhere and from each group's FiltreWhere currently cast each element to IFiltre. I change the range variable to FiltreBase, which probably matches the type these filters now share. The `is FiltreUtilisateur` test still picks out the same filters, but every element of Enumerer() has to be castable to FiltreBase, so that needs checking. The product check before translating on project creation moves from EnumProduit.MyBuilder to EnumProduit.Builder, probably because the enum value was renamed. The translation still depends on a non-empty IdLangue. A test should save a project whose published folders have distinct Ordre values, reload it, and check the sorted order. A second test should confirm that a project saved without Ordre loads with 0 for each folder.